The tool fetches web pages in three places but never releases the HTTP response after reading the body. After a few requests, new fetches can stall or time out. Each response should be released as soon as its content has been read, so repeated fetches keep working.

In each of the three fetch paths, the code gets the response stream from `resp`, wraps it in a `StreamReader` with the chosen `charset`, and calls `ReadToEnd()` into a string. It then writes that string into `tbResult` or `tbContent`. Nothing ever closes `resp`. An unclosed `HttpWebResponse` keeps its connection checked out. The per-host connection limit is small, so after a couple of clicks the next `GetResponse` probably blocks until a timeout. The fix is to call `resp.Close()` right after `ReadToEnd()` in each path. Closing the response also closes the stream underneath it.

Wrapping everything in `using` blocks would be tidier. But the shared `inStream`/`sr`/`resp` variables and the surrounding try blocks make a small call the least disruptive change. I still need to check whether the catch paths can leave a response open when reading fails partway. A test should fetch more times in a row than the connection limit allows and confirm none of the fetches hang.